The opaque 4-byte handle structs used by the GC-root helpers have meaningless two-letter names such as gv, gx and gy, so nothing tells a reader which managed type a root holds. The same goes for the vector, iterator and allocator placeholders elsewhere in Module1. The helpers that create, assign and destroy roots for Label, ProgressBar and TabPage should take parameter types that say which control they wrap. That makes overloads readable and makes a mismatched root harder to pass by mistake. Behaviour must not change.

Right now the GC-root helpers in this file operate on pointers to bare structs named gv, gx and gy. AssignGcRoot takes a gv* and a Label. The CreateGcRoot and DestroyGcRoot overloads take gx* or gy*, and only the sibling AssignGcRoot overloads in another part of Module1 show that gx pairs with ProgressBar and gy with TabPage. Each body reads or writes the first 32-bit word as a GCHandle. It allocates with a null target, frees the handle, or swaps the target. Nothing in the body depends on the type name. The naming is the whole problem.

I am renaming the struct declarations themselves, not adding wrapper types or aliases, so every reference has to follow together. That covers gv to gcroot_Label, gx to gcroot_ProgressBar and gy to gcroot_TabPage. It also covers vz to gcroot_GLChecks and the vector, iterator and allocator placeholders like xb, xc, xa, sy and wz, which sit in the same struct listing. The StructLayout sizes stay exactly as they are, so layout and pointer arithmetic are untouched.

The CreateGcRoot and DestroyGcRoot overloads are resolved purely by pointer type. I must keep each type distinct and mapped to the right managed type, or two overloads could collide or bind to the wrong root. gz is not part of the mapping I am making now, so I leave it alone. Other files that mention the old names probably still need a search so nothing is left dangling. The build is the main check. A small test could create, assign and destroy each kind of root and confirm the stored word returns to zero afterward.